The contract quotation screen (合約報價單) opens but behaves as if its form-level code is missing. It does not attach as a maximized MDI child of the main ERP window. The contract list and other data never load once it is shown. Its layout does not adapt when resized. Closing it leaves the main window maximized instead of returning it to normal and reopening the virtual desktop. Mouse and keyboard activity on it do not reset the idle-logout countdown. All of these should work as the existing routines intend, so users are not logged out while they are working and the screen is usable.

The form already has routines for Load, Shown, SizeChanged, closing, and the idle controls for MouseMove and KeyPress. Load sets MdiParent to HX_VALMELOR_ERP_SYS, maximizes the form and turns on AutoScroll. Shown calls Set_合約清單1 and the other setup steps, ending with Set_合約文件圖庫資料庫狀態. Closing puts HX_VALMELOR_ERP_SYS back to Normal and calls MyModule1.虛擬桌面開啟. The idle routines zero timeNow and toggle Timer1. None of these subs has a Handles clause, so as far as this file goes nothing connects them to the form's events. That fits every symptom. The sibling forms 合約報價單審核, 採購單編輯 and 物料轉倉申請 have the same gap.

I could wire the handlers with AddHandler in the constructor or in the designer file. Since the form is written with Handles clauses elsewhere, I'll add them directly to each sub: MyBase.Load, Me.SizeChanged, Me.Shown, Me.MouseMove and Me.KeyPress. Keeping the declarations in the signatures makes each binding easy to see. For the closing routine I'll use Me.FormClosing rather than the older Closed event. The sub takes plain EventArgs, and VB's relaxed delegate conversion accepts that for FormClosingEventArgs, MouseEventArgs and KeyPressEventArgs. So no signatures need to change.

Before adding the clauses I still need to check that the designer file or the constructor doesn't already attach these subs with AddHandler. If it does, every handler would run twice, loading data twice in Shown. KeyPress on the form probably only fires when KeyPreview is on or the form itself has focus, so I should check that setting. MouseMove on the form fires only over the form's own surface, not over child controls. FormClosing can in principle be cancelled by other code, and then the main window would already have been restored while this form stays open. That is worth a look, although this routine doesn't cancel anything itself.

The sibling forms need the same kind of fix, and I should check they don't end up double-wired either. A test should open the screen and confirm four things. It becomes a maximized MDI child, and its grids fill once it is shown. Closing it leaves the main window in Normal state. Moving the mouse over it resets timeNow.